The module designers still build their grids, nav categories and toolbars from the `BRITEZA.XTrend.Controls` namespace, and one of them from `BRITEZA.XTrend.GDI`. The modules should use the `BRITEZA.XTrend.Modules` versions of these custom controls, so that every view creates the same shared types.

This designer's `InitializeComponent` builds `jCategory` as a `BRITEZA.XTrend.Controls.JNavCategory` and `jDataGridView` as a `BRITEZA.XTrend.Controls.JDataGridView`. The wanted types now live in `BRITEZA.XTrend.Modules`, so these fully qualified names point at the wrong types. Designer code writes the full namespace path for these controls, so a `using` directive would not help. The fix is to change the qualifier in each `new` expression. Everything else in the method stays as it is: the `SuspendLayout` calls, the `ISupportInitialize` `BeginInit` cast and the context menu setup.

The field declarations for `jCategory` and `jDataGridView` in this file probably carry the old namespace too, and they still need a look, because a declared type that does not match the constructed type will not compile. Sibling designers that use `JDataGridView` and `JButtonToolbar` need the same edit, including the one still pointing at `BRITEZA.XTrend.GDI`. A build across all modules, plus opening each form in the designer, should confirm that no old-namespace reference remains.